Nothing currently checks the path where someone picks a server they added in 通讯设置 from the server list of the log-in dialog, rather than logging in to the default. That server reports which environment it belongs to; here it is the Demo environment, which needs no trading log-in. After the dialog closes with OK, that server should be the main web service and the user should be logged in. No message box should appear on the way. This needs coverage because a regression would quietly point the Studio at the wrong server.

The existing test in this class checks FrmLogin on its own: it fills in "demo", clicks OK, and asserts the DialogResult and UserID. Nothing drives FrmPingCommand, the dialog that lists servers in its cbbServices combo box. So nothing confirms that picking a server there makes it the main web service. Nothing confirms either that the environment the server names is respected. I want a test that follows that route from start to finish against the test web service the class already has in `server`.

I'll set up the server the same way the Studio stores it, rather than injecting a list into the dialog, because that storage is exactly what the dialog reads. The server goes in a registry key under DesignView.Util.Strings.AlmetroKeyPath named "Local14". Its ServicesIP is the Authority of `server.Url`, so host and port are kept, and its Protocol is "http://". The server names "Demo environment", and that environment has its own key under the same path, probably written or read by the dialog. That key may already exist on the developer's machine, so I'll record whether it is there and its ServicesIP value first. In a finally block I'll delete Local14, and either delete the Demo environment key or put the old address back. A failed run must not leave the registry changed.

The dialog opens other forms, so I'll use Tools.Tests.Dialogs.While. When the ping form comes up, the test selects "Local14" with FindStringExact and clicks btnOK. When a FrmLogin appears, it enters demo/demo123 and clicks the "登录" button. Any other form is unexpected, most likely an error message box. In that case the test reads the form's text into `shown`, closes the ping dialog, and stops the loop. That way a failure shows the message the user would have seen instead of hanging.

The test should check four things. `shown` stays null. The ping dialog ends with DialogResult.OK. WebServices.Instance.MainInterface.Url equals `server.Url`. LogInfo.DTSUserID is "demo". I expect no production change to be needed for this. If the test fails, the fix belongs in the dialog's server handling, and that still needs a look.